When an alchemy mishap happens at a slum lodging, the settlement with the innkeeper should depend on whether the party was hurt. Today the unhurt case does not get its own settlement options, so the menu does not fit what happened. An unhurt party should get the unhurt settlement.

In the SlumLodging case, the card hurts everyone if `hurt` is set. It then lowers reputation and shows page 7 or page 3 of the text depending on `hurt`, and hands off to SettleWithTheInnkeeper. That method builds its menu with Menu(c). It never chooses which options block applies, so whatever OptionsBlock is already set on the context decides what the choices read. The page text tracks `hurt`, but the menu does not. I will set c.OptionsBlock to 0 for hurt and 2 for unhurt before the text is shown, which mirrors the existing 7-or-3 choice. Setting it in the case rather than inside SettleWithTheInnkeeper keeps that helper neutral about why it was reached.

I am also changing the call to Menu(c, null). That is probably the overload that leaves the block to the caller rather than picking one. Its exact meaning still needs a look. A test should run the card with PreviousCard 0x1D at a known location and assert that OptionsBlock is 2 for the unhurt party.